When a folder or item is about to be moved, the event handlers forward the request to the wrapper with a brand-new argument object. As a result, any cancel value already set by an earlier handler is lost. The wrapper should see the incoming cancel state, so a move another subscriber has already cancelled is not silently un-cancelled.

In both the before-folder-move and before-item-move handlers, I build a new ADXCancelEventArgs, pass it to wrapper.ProcessBeforeFolderMove or wrapper.ProcessBeforeItemMove, and then copy e.Cancel back into the by-reference cancel parameter. Because the new object starts with its default Cancel value, the wrapper never learns what cancel held on entry. If the wrapper leaves the flag alone, the default gets written back over whatever an earlier subscriber set. The comment even says the wrapper never sees the incoming value.

The smallest fix is to seed e.Cancel from cancel before the call in both handlers, and to reword that comment. I keep the fresh-object pattern, since the wrapper's API takes ADXCancelEventArgs and the write-back after the call is already correct. A test should pin two things for both moves. An incoming cancel of true should stay true when the wrapper does nothing. A wrapper that sets Cancel should still be able to flip the outcome either way.